The equality comparison between bolt-level configuration entries puts its big boolean expression into a throwaway local variable and returns that variable right afterwards. This adds noise to an already dense method. The method should simply return the expression, with its behaviour left exactly as it is.

The comparison method checks that BoltLevel matches and that the PartClasses agree. Entries that are both new and deleted are skipped, and the rest are looked up by ClassName in the other level with second[...]. The result goes into a local `result`, and the very next statement returns it. The variable has no other use: it is not logged, not inspected and not changed. So it is only an extra name between the expression and the return.

I'll return the expression directly and drop the local. The nested conditions, the `== true` comparisons and the explanatory comments stay untouched, so a duplicate class name that makes the lookup null still makes the comparison fail. This is a pure refactor and nothing else needs to change. Existing equality tests should still pass as they are: equal levels, differing BoltLevel, count mismatches, and new-and-deleted entries being ignored.